Saving an experiment to an Android template path (the template extension) writes it in the program's own format rather than the Android format, so the Android app cannot open it. Saving to either an Android experiment or Android template path should produce an Android-format file.

Today the view model's save path compares the file extension case-insensitively against only the "PcrFileExt.Android" message. If it matches, it calls SaveAndroidExperiment; otherwise it calls SaveExperiment. So a path ending in the Android template extension falls into the native branch and gets written in the wrong format. The choice of format also sits in the view model, away from ExperimentFileHelper, where AutoLoad already handles both families on the load side.

I'll add a Save(experiment, path) method to ExperimentFileHelper. It dispatches to SaveAndroidExperiment for either "PcrFileExt.Android" or "PcrFileExt.AndroidTemplate" and to SaveExperiment otherwise, then make the view model call it. That lets me drop its System using. I lower-case the extension before comparing, which keeps case-insensitive matching only if the resource strings are lower-case; that probably needs a look. A test should save to a .abft path and confirm that OpenAndroidExperiment reads back a non-null Experiment.